Several tests write a "highscore" file into the working directory and never remove it. The file then survives between tests and test runs, so highscore results from one test can leak into others. Each test should clean up after itself so tests stay independent and repeatable.

Three tests in this test class end up with a "highscore" file on disk. One is the multi-round game test that counts "INFO: Winner: " entries in txtLog. Another saves a highscore and asserts that PrintHighscores sorted by NAME gives "Ann: gewonnen:1, laatste:0, higscore:4". The third compares two frmHighscore windows built from game.AskHighscores(). None of them deletes the file. The assertion on the exact text for Ann only holds if no earlier entries exist. A leftover file from another test or an earlier run would probably add lines or change the counts.

The simplest fix is to call File.Delete("highscore") as the last statement of each of these tests. File.Delete does not throw when the file is missing, so it is harmless if a test never wrote it. One edge case remains: if an assertion fails first, the delete is skipped, and the next test may still see a stale file. A teardown hook would cover that. I'll keep the delete inline for now, since the test framework's hook support still needs a look.